In the AOI reader, GetAddOnInstructions takes a bool named `control`, and a local string inside it is named `words`. Neither name says what it is for. A reader has to trace the branches to learn that true means "read the PARAMETERS section" and false means "read LOCAL_TAGS", and that `words` holds the section keyword that gets stripped out. The names should describe that intent, and the XML doc comment should agree with them. Parsing behaviour must not change, so that callers and output stay exactly as they are.

Right now GetAddOnInstructions(string file, bool control) loops over the instruction definitions. When `control` is true it finds the span from constParam to the last constParamEnd and stores constParam in `words`. Otherwise it uses constLocalTags and constLocalTagsEnd and stores constLocalTags. It then takes the substring between those positions, strips the keyword with StringManipulation.RemoveSubstring(buff, words), and passes the result to GetParameters. Nothing here is broken. The trouble is that `control` and `words` tell you nothing about their roles, and the doc comment's param tag carries the vague parameter name.

I'm renaming `control` to `readParameters`, because true means exactly that. I'm renaming `words` to `sectionKeyword`, because that is all it ever holds. I also considered replacing the bool with an enum for the two sections. That would be clearer still, but it changes the method signature and every call site, and I want a rename that has no effect on callers. C# positional arguments don't depend on the parameter name. Any caller that passes it as a named argument (`control:`) would break, so I should grep for that. The doc comment's param name has to change too, or the compiler will warn about an XML doc mismatch.

The logic itself stays the same: the same IndexOf/LastIndexOf calls, the same `startLoc >= 0 && stopLoc >= startLoc` guard, and the same removal of the keyword. So no new tests are needed. If tests exist, they should still show that true returns parameters and false returns local tags, and both results should be identical before and after the rename.